The code that builds the SQLite insert for targeting rows turns `targetingStatus` and `mutateFlg` into text through throwaway casts and temporary variables. This clutters the routine. We want it simpler, as part of a wider tidy-up, with the stored text still the plain integer value.

Right now, when `IstargetingStatusNull()` or `IsmutateFlgNull()` is false, each branch casts the row value to `int` into a local `work`, then calls `ToString()` on it. The comment above says these values must be stored as integer text, such as "2", and not as enum names. If the typed row properties are already integers, the cast adds nothing and the temporaries are noise. Calling `ToString()` on the property directly gives the same string. The nearby cleanup of `InsertMutateSharedCriterion` and `RemoveMutateSharedCriterion` removes temporaries in the same way.

The risk is the property type. If either column's generated property is an actual enum, `ToString()` returns the name and breaks the comment's rule. So before I simplify, I confirm in the typed dataset that both are integral. Null handling stays the same: a null column still leaves the value as null. A test should insert a row with known values and a null flag, then check that the database holds "2"-style numeric text and NULL.